The Oscillo Y(t) feedback editor builds a hidden interval text box only so the shared graduations toggle has something to enable or disable. The curve has no graduations at all, so this invisible control is dead weight and misleading to maintainers. The editor should work without it, and the toggle should do nothing here.

Right now the designer setup in FeedbackOscilloYtControlEditor creates intervalFloatTextBox, with only a Name and a comment admitting it is made but not shown. It never joins settingsTabPage.Controls. Its only visible use is the EnableGraduationsFields override, which sets its Enabled flag. So it exists just to absorb that call. Since the curve has no graduations, I'd rather make the override an empty body and stop building the control. I'm keeping the override and not deleting it, because the base class probably declares it abstract, and the base toggle code probably still calls it.

Before I drop the field I need to search the file and the base class for any other reads or writes of intervalFloatTextBox, such as value loading or saving, validation, or the field declaration itself. Any of those would become null references or compile errors. A test should open this editor, flip the graduations state both ways, and check that nothing throws and the settings tab holds the same controls as before.